The order-merge and default-logistics job and the order audit both fail quietly for some companies. In the merge thread, a disabled company row stops the whole pass, so the companies listed after it are never processed. All companies also share one run-interval timer. The audit fails on a company that has no audit parameter rows. It also fails when the stock check itself errors instead of returning per-bill results. Every enabled company whose interval is due should run in the same pass. Missing parameters should count as "not set", and a stock-check error should be logged against the bills it affects.

The loop in SalOrderOtherDataCenter reads the job-setting rows and handles each one. When it meets a row with IsRun false, it may sleep ten seconds and then returns from the whole routine. Any company after a disabled row therefore waits for a later pass, and it may never run if the disabled row stays ahead of it. The interval check is also wrong. It compares against a single LastModify, so once the first company resets it, the next company sees almost no elapsed time. In that case the code sleeps a full MINUTE and then runs anyway. One company's schedule blocks the others, and the intervals don't mean what they claim.

For the disabled row I'll change the return to a continue and keep the optional ten-second sleep as it is. For the interval I'll keep a last-run time for each company in a static dictionary keyed by companyid. TryGetValue leaves a company that hasn't run yet at the default DateTime, which makes it due straight away. That's what I want on the first pass. A company whose interval hasn't passed is skipped with continue rather than slept on. I could instead reset the shared LastModify only once after the loop. That would break as soon as two companies use different MINUTE values, so I'll track time per company. I'll still assign LastModify along with the dictionary entry, because other code probably reads it and I don't want to change that.

The audit has two separate faults. First, the Sys_ParameterDetail lookups for BC054, BC019 and BC082 call ToString on the result of ExecuteScalar. That result is null when the company has no row, so the audit throws for such a company. Convert.ToString turns null into an empty string, which then reads as "switch not set". That is what the comment already says the values mean. I'll update the comment to match. The '0789' lookup and any other similar calls still need a look to confirm they handle null the same way.

Second, the batch stock check normally returns rows keyed by billno. When the check itself fails, it returns a table with one message column and no billno, and Select with a billno filter throws on that table. When the column is missing, I'll take every row. The error message then applies to every bill in the group and is logged as a rejection, instead of aborting the audit.

For tests, J9 should put a disabled C0 row ahead of C1 and still expect C1's orders to be merged, assigned and audited. I'll add a test with two companies that both have MINUTE set to 60, each with two orders sharing a BuyerCode. Both merges must finish in one pass, leaving two order masters. Under the old shared timer, the second company would sit behind a sixty-minute sleep.

In the audit test, a company with its parameter rows deleted should pass with ";审核成功!". A company whose WF_StockWarn value makes the stock check fail should be rejected with ErrorType 2. Its logged message should start with the check's "Data too long for column 'ParamValue'" error. I'll assert on the prefix only, because the rest of the message text depends on the database.